When the team is defeated, the game should offer a revive: a popup that shows the player's normal and special card counts. Confirming buys the revival from the server and revives the team. Declining fails the stage. If the server refuses the purchase, the player should see the server's error and then be asked again, rather than being stranded. Cut scenes during a stage also need a way to play and wait until the player closes them before the game continues. The exit-state check in the defeat flow must also build and compare states correctly.

The defeat coroutine waits and then checks whether the exit state was entered in the meantime, so it does not open the revive flow on top of it. That check compares `this.CurrentState` directly with `GameManager.GameState.ExitState`. `CurrentState` probably comes from `StateMachineBase` as a more general type than `GameState`, so I cast it to `GameState` before comparing. The revive popup and a way to wait on cut scenes are also missing from this partial class. The other partial files are being filled out alongside it with the pause popup, the UI animations and the unit detail.

For the revive popup, I push "ui_popup_game_revive" as a `UIPopupExitGameConfirm` and set its normal and special card counts from `data`. In `onPopupMessage` I pop the popup first, then branch on `UIPopupMsg.Ok`. On OK I start `ApiGameResurrection(IsSinglePlay, …)`. On success I change to `ReviveState`. On an API error I show `ShowApiErrorPopup` and reopen the revive popup from its callback. On any other failure I reopen the popup straight away, so a refused or failed purchase always comes back to the same question. Cancel sets `exitType` to `ExitFail` and enters `ExitState`. Having the method reopen itself is simpler than a coroutine loop, because each popup already reports through a callback. The card counts are read again each time the popup reopens, so they stay current.

The cut scene helper is a coroutine. It pushes `UIPopupCutScene.PushPopup(exData)`, pops the popup and raises a local flag when it reports, yields each frame until the flag is set, and then runs the callback. That way callers can either yield on it or just pass a continuation. A test should pin down four things. Cancel ends the stage as `ExitFail`. A successful resurrection reaches `ReviveState`. An API error shows the error popup and then the revive popup again. The defeat flow stops when `ExitState` was entered during the wait.